When DRM license data is moved aside, only plain files are renamed. An entry that is a folder, such as the Cache folder in the DRM directory, is silently skipped and stays in place. Folders in the list should be renamed with the same suffix as files.

Today the loop over drmPath checks each entry with IO.File.Exists and renames it with IO.File.Move. File.Exists returns False for a directory, so a folder such as drmDir & "/Cache" is skipped without a message, exactly as the comment says. I want folders moved too. I could branch and call File.Move or Directory.Move depending on the kind of entry. But Directory.Move also renames a file, and the source and destination here sit in the same directory. So I widen the check to File.Exists OrElse Directory.Exists and call Directory.Move for both kinds. I also update the comments, including the one at GetFullPath.

A missing path is still skipped silently. If the destination already exists, Move throws, and the existing Try still stops at the first failure without undoing earlier moves. The test should check that the Cache folder no longer exists and that a folder named Cache plus the same timestamp suffix as the moved file does exist.